The MR02 estimate panel has no automated coverage for its line-level buttons. Four actions should be pinned down. Splitting a line by a typed quantity should leave two lines. Putting a line onto a selected realization document should add it to that document. Confirming the realization should update the estimate's status and the line's stock quantity. Assigning selected lines to a named group should record that group. A document that has already been generated should refuse a second warehouse document. These buttons drive warehouse issues on construction estimates, and a silent regression would misstate stock or produce duplicate RW documents.

The test class already drives shipped panels through helpers such as M1Shipped.Open, M1Shipped.Spec, M1Shipped.Run, EdenPanels.SelectRow and EdenPanels.Click, and it checks the database through Id, Value and EdenHost.Scalar. Earlier tests follow the same pattern and end by disposing panel.MyForm. So I plan one more fact in that style for MR02. It opens the main panel with the "edenmr02k" and "MR02" arguments. It then gets two sub-specs: the lines spec ("M1MR02S"/"MR02S") and the realization documents spec ("M1MR02SB"/"MR02SB").

For setup I need a warehouse (KS) and an RW dowód with opera '2'. The RW definition may already exist in the test database, so I insert it only when a count query finds none. Otherwise a unique constraint or a duplicate definition could break the test. I also need an estimate K/1 with two lines: a pipe with 10 units priced at 5, and a valve with 4 units and no price. I add two velsavik documents. One is open and dated 2026-03-02; the other has status true and stands for an already generated document.

For the split, the panel reads its quantity from a toolstrip item named MR02S_bilosc. I find that item by name across the lines spec's ToolStrips and set its text to "3". Running M1MR02SD on the pipe should leave rows of 7.000 and 3.000, in id order. I compare the numerics through a text aggregate so that scale differences show up.

Before the split, I select the open document in the docs spec. Running M1MR02SP on the pipe should then leave 7 units summed on that document's lines, because the original row now holds 7 after the split. M1BMR02SA asks two questions, and I answer them with "Yes" and "OK". After it runs, status_realizacji on the estimate should be 1 and ilosc_stan on the pipe should be 7. I am inferring that realization copies the placed quantity into stock state. The assertion pins that behaviour, so I need to confirm it against the procedure before trusting it.

Grouping works on grid selections, not only on the current row. So I select the valve row and also call Grid.Selections.SelectRange on row + 1. Find returns a zero-based record index, while grid rows start after the header; I should verify that offset. I clear EdenHost.Dialogs so answers queued for earlier steps cannot be consumed here. Then I click M1BMR02RP and answer "Yes" and the group name "Armatura". The check joins mg_kosztorys_poz to mg_kosztorys_grupy to confirm the group name.

Last, running M1BMR02SB1G on the already made document should return a message containing "Dokument magazynowy był już raz wygenerowany z tej pozycji", acknowledged with "OK". That protects against generating a duplicate RW. The form is disposed at the end. No production code changes, but the test's indentation should match its neighbours.